The notification property page's handlers use cryptic local names such as NN for the notification dialog and rs for its result. Anyone maintaining the add, edit and e-mail notification flows has to stop and work out what these stand for. They should be renamed to descriptive names so the code reads clearly. This is a readability cleanup only: the dialogs, their arguments and the dirty-page logic must behave exactly as they do today.

In three places this form opens a modal dialog and checks the outcome. Two handlers build an AddNewNotification with alertForEdit, a boolean flag (false in one, true in the other), the form itself, and cmbNotificationType.SelectedIndex + 1. The third builds an AddNewEmailForm. Each stores the ShowDialog(this) return value and compares it to DialogResult.OK. The names NN and rs carry no meaning, and they clash with the surrounding code, which already uses readable names like originalCount and email.

I'll rename NN to addNotificationForm and rs to result in every place they appear. The email variable is already clear, so it stays. I'm deliberately not pulling the repeated show-dialog-and-compare-count pattern into a shared helper. That would change structure, and the existing comments on the item-count dirty detection are written against these call sites. A pure rename keeps the change trivially reviewable.

The main risk is missing an occurrence inside a handler. Each variable is local to its method, so the compiler will catch any leftover reference and nothing outside these methods is affected. The constructor arguments, the SelectedIndex + 1 mapping, and the PropPage.Dirty logic keyed to lvNotification.Items.Count all stay unchanged. No new test is needed beyond confirming it builds and that adding, editing and e-mail notifications still mark the page dirty only when the list count changes.